Changing the kind or colour of a target candy or another item entry in the level editor's options does not save the level. Those edits are lost unless something else triggers a save. Separately, the overlap check for placing a large item can fail when a neighbouring cell is empty or missing, for example after the column count grows. Both should work reliably.

In the two item-editing blocks, EditItemKind and EditItemColor change item.ItemKind and item.Color (or item.ColorKind) by ref, but nothing calls save() afterwards. So picking "Bomb" for a new target candy updates memory only. The persisted TargetCandies entry keeps its old ItemKind. The simplest fix that fits these ref-based helpers is to note the kind and colour before the calls, compare after, and call save() only when something changed. Saving on every repaint would be wasteful, and rewriting the helpers to return a changed flag touches more code. Both are compared only after both calls, so a kind change that also resets the colour is still caught.

In the overlap loop, GetCell(j, i) can return null. It already does for an out-of-range column, and it probably does when numberOfColumns grows past the stored row data. Dereferencing cell.startItem then throws. I'll guard with a null check and treat a missing cell as empty. Tests should check that adding a target candy and choosing Bomb saves ItemKind "Bomb". They should also check that CheckItem(0, 0, ItemKind.Bomb) succeeds on a new 2×3 level after numberOfColumns is set to 5.